The Microsoft mail authorization flow and the sync endpoints behave loosely. Sync and SyncAll currently accept callers who are not signed in. Sync can also hand back a response that does not say it failed when the sync branch is not taken or an exception is caught.

The OAuth callback accepts any "state" that parses as a record number. It never checks that the same browser started the authorization for that record.

Wanted: sign-in is required for both sync actions, and Sync reports failure clearly in every failing path. The authorization callback only links a mailbox when the returning browser is the one that began the request.

Right now Sync and SyncAll carry [AllowAnonymous], so they run without a signed-in user. In Sync, only the inner failure sets so.Result to false with "error on SyncAll". When the outer condition is false, nothing touches the response. The catch block only logs through MqEventLog.LogError, so the caller gets whatever the response object already held. I drop the attribute from both actions and set Result false with the same message in the missing else branch and in the catch. That way every failing path looks alike to the caller.

On the mail flow, the authorize step sends state as id.ToString(). Mail_step2 parses Request["state"] straight into the record id, so the callback trusts whatever value arrives. I considered keeping the plain id and checking it against session data, but the state round-trip is already there. I make state the id, an underscore, and a fresh Guid in "N" form, and store the same string in an HttpOnly cookie named by a new STATE_COOKIE constant. Mail_step2 then accepts state only when it equals that cookie's value. It parses the part before the first underscore as the id, which works because the id is an integer and contains no underscore.

Edge cases: if the cookie is missing or differs, state stays empty and id stays 0. What the rest of Mail_step2 does with id 0 still needs a look, so it fails cleanly rather than acting on a record. The cookie is not cleared after use and has no explicit expiry, which may be worth revisiting. Other controllers get related tightening in the same pass. One now returns a failure response from its catch and HTML-encodes an OAuth error before echoing it.

Tests should pin down these cases:
- A matching cookie and state resolve the right id.
- A mismatched or absent cookie leaves id at 0.
- Sync returns Result false both when the branch is skipped and when an exception is thrown.